The telemetry event source's Instance property uses an unsynchronized lazy singleton. When several threads touch it for the first time at once, more than one event source can be created. Instance should always return exactly one shared object, whichever thread reaches it first.

Right now CommonSplTelemetryEventSource keeps a mutable static s_Instance, and Instance fills it with a null-coalescing assignment. Two threads can both see null and each construct a new event source, and the comment on the property already admits this. For an EventSource that is worse than one wasted allocation. Every instance registers under the same name, "Siemens-Simatic-Lang-Telemetry-SplCommon", so duplicate registrations can probably produce confusing or lost events, and callers may end up holding different objects.

I considered Lazy<T> and a lock. A readonly static field initialized at declaration is simpler, because the runtime's type initialization guarantees it runs once. The one cost is that the source is created when the type initializes rather than on first access, which is fine for a telemetry singleton. Instance then just returns the field, and the caveat comment goes away. A test should read Instance from many threads at the same time and assert that every result is the same reference.